The game shows cards, but parts of the code still talk about "balls". Mng has a method that lays out the three held cards, but its name says it displays balls. Local names in that method and in the block-placement helper are unclear: they are misspelled, single letters, or left over from balls. Block's break check also takes a parameter called "balls". Newcomers find this misleading. The code should use card terms and clear, descriptive names wherever the meaning is cards, rows or columns. Gameplay and layout must stay exactly the same.

Right now Mng.doDisplayBalls clears out the cards that slid off the left edge, sitting in cardCompleteList, and the held ones. It then spawns three cards. Each one starts at the left edge of txtBalls and the cards sit one card width apart with a 0.3 offset. Every card is instantiated from gameCard, inited from resultList, and added to lstCard. Everything in it concerns cards. Only the method name, the misspelled local textBalsPos, and the local variable bal still carry the old "ball" wording. blockPos has the same problem in a different form. It works out the number of rows, the row and column for pos, and how many blocks sit in the last, possibly partial, row. But it calls these v, u, c and h, and the x result is called ret. You have to re-derive the arithmetic to follow it.

The fix is a naming cleanup and nothing else. I rename doDisplayBalls to doDisplayCards and update its two callers: the stage setup after blockList is filled, and the spot after resultList.RemoveAt(0) that comes before the blockCount() == 0 game-over check. Inside the method, bal becomes cardObj. textBalsPos becomes txtBallsPos, which matches the UI element it copies. I keep txtBalls itself. It is a serialized/UI reference, and renaming it could break the scene binding in the editor, so that is a separate decision. In blockPos, v, u and c become rowCount, row and inRow, h becomes col, and ret becomes posX. The formulas stay character-for-character the same: the (cnt - 1) / horizontalCount + 1 row count, the last-row check row == rowCount - 1, the gap added only when col > 0, and the per-row y step of blockSize.y + blockGap + 0.5f.

In Block, canBreak(List<int> balls) becomes canBreak(List<int> cards) and its doc comment is updated to match. The empty arrangeBalls becomes arrangeCards. It has no body, so the rename is only about naming. I still need to grep for any other callers or string-based references, such as SendMessage, Invoke, or UnityEvents wired in the inspector, that name doDisplayBalls or arrangeBalls. A rename that compiles can still silently break those.

Edge cases come down to whether behavior stays identical. If a rename shadowed an existing field, that would change semantics. So I check that row, col, inRow, posX and cardObj don't collide with members of Mng. posY already exists as a local and stays as it is.

For tests, a blockPos check with cnt values that leave a partial last row pins down that the positions are unchanged, for example cnt = horizontalCount + 1. So does a check with an exact multiple. canBreak should still pass on an empty condition list, pass when a repeated condition has one match, and fail when a value is missing. After stage start and after each play, three cards should still spawn at the same positions.